When a closed monitoring (telemetry) shell gets disposed a second time, for example by its finalizer, it clears the application's close-blocking flag even while another monitoring shell is open. The open shell must keep blocking the application's close until it is itself disposed.

Today Dispose(bool disposing, ref bool disposed) sets SettingsSingleton.Instance.PreventClose to false before it checks disposed. The intent was that a repeated call still unblocks closing. But PreventClose is a single global flag. If shell A is closed, shell B then sets the flag, and A's finalizer later calls Dispose again, that repeat call clears the flag B depends on. The application can then close while B is still monitoring. The fix is to move the reset below the disposed early return, so only the first dispose of a shell releases the flag. I'm not switching to a counter. Ordering the reset after the guard is enough for the case that matters here, and a counter would change behaviour elsewhere.

The summary comment needs rewording to match the new behaviour. The test should dispose a first shell, open a second, and dispose the first again. It then checks that PreventClose is still true, and after the second shell is disposed, that it is false.